The detailed-view window (wndDetailedView) no longer builds now that the shared data-structures library lives under Focus.Common.DataStructs rather than Almeno.Common.DataStructs. Every error path in the window (ribbon setup, column creation, data binding, PDF generation and vendor notification) writes to Focus8GSTUI.log through a name that only resolved under the old layout. The window must compile against the renamed library. Each failure should still show its message box and append the same timestamped line to Focus8GSTUI.log, so support keeps the diagnostics it relies on.

In this window every catch block, and the notify branches without a vendor or an email address, shows an FMessageBox and then calls Common.DataStructs.FConvert.LogFile with "Focus8GSTUI.log" and a line built from DateTime.Now, a bracketed tag and the message, and the PDF branches that fail call it without a message box. The tag is usually "[wndDetailedView]" plus the method name. The logging itself is fine. The trouble is the partially qualified path Common.DataStructs used to reach FConvert.

That path only worked because of how the shared library's namespace used to be laid out. The sibling files in this UI project are switching their using directive from Almeno.Common.DataStructs to Focus.Common.DataStructs. The partial path from inside namespace DradeVel.UI probably no longer lands on the namespace that holds FConvert, so every one of these calls stops compiling. They all break for the same reason.

I could spell out the new full path, Focus.Common.DataStructs.FConvert.LogFile, at each call site. That would tie every line to the library's namespace again, and this rename shows how easily that goes stale. The neighbouring files already import the namespace once with a using directive and then name types plainly. I'll follow that and call FConvert.LogFile unqualified, so a future move costs one using line instead of ten call sites. This file probably needs using Focus.Common.DataStructs at the top as well, and I need to check that it is there or add it alongside the project's other renames.

The risk with the bare name is ambiguity. If DradeVel.DataStructs, DradeVel.BL or another imported namespace also defines an FConvert, the compiler will reject the call as ambiguous. I'll check that only one FConvert is visible here. I'll also confirm its LogFile still takes a file name and a message string, since the renamed library might have changed the signature. Nothing else about the calls should move: the file name, the timestamp, the bracketed tags and the message text all stay as they are. That keeps existing log searches working. The branches that reset the cursor with OverrideCursor before logging and the early return after the "Vendor is not available" message also stay put.

Other files in the UI project that used the same qualified form will need the same treatment, and their using directives need pointing at the new namespace. The project reference to the shared library also has to follow the rename, or the using directive itself won't resolve. I'll search the project for leftover "Almeno" and "Common.DataStructs." references before building.

For verification the main check is that the project builds cleanly with no FConvert resolution errors or ambiguity warnings. Past that, a test should force at least one exception path, such as BindData with a data source that throws. It should then assert that Focus8GSTUI.log gains a line containing "[wndDetailedView] BindData : " followed by the exception message. One non-exception branch should be checked too: the vendor-without-email case in the notify handler should still write its line. That proves the plain name binds to the real logger and not to some other FConvert.